When a payment history list is written to XML and read back, the payments come back without the transaction id, date and amount they were written with. Reading a saved history should restore each payment exactly as it was written, so stored history survives a round trip.

Today ReadXml only acts when the reader sits on a Payment start element. It then feeds every node up to the matching end element to base.ReadXml. In every other case it silently does nothing. The list probably reads the Payment element itself and passes the inner nodes over one at a time, and I still need to confirm that in PaymentList. If so, each node misses that check and is dropped, so the fields never get set. I could make the list hand over the start element instead, but other callers may already rely on either style. Accepting both seems safer: keep the start-element path as it is, and otherwise pass the current node straight to base.ReadXml.

There is one edge case. A Payment end element, or any other stray node, will now reach the base reader, so I should check that the base ignores names it doesn't know. I also need to look at how the comment describes the contract.

The test should build a PaymentList with one payment that has a TransactionId, a payDate with minutes, and a FromAmount of "10.00". It should write the list, read it back from the content node, and assert that there is exactly one entry and that those three values match.